The zombie state enum in the shared Common.Game code now names its QTE states QteStart and QteWon, next to Eating. The client's zombie update code still uses the old names ZombieEat and Qte, so it no longer builds against the shared enum. The client should follow the new names and keep the same behaviour. That covers position smoothing, the QTE loop and eat sounds, and the animator's eating and qte flags. Players should see and hear zombie grabs and eats exactly as before.

Today the zombie update branches on the zombie state in three places. Position smoothing uses Vector3.MoveTowards at Time.deltaTime * smoothSpeed for ZombieEat, Eating and Qte, and every other state snaps to the server position. For sound, qteLoop plays every frame while the state is Qte and otherwise fades over 2 seconds, and qteEat plays on ZombieEat. For the animator, eating is set for ZombieEat or Eating, qte is set for Qte or Eating, and Eating also fires the zombie-won trigger. The shared enum now lists QteStart, QteWon and Eating, so ZombieEat and Qte no longer resolve.

From the meaning of the states, Qte becomes QteStart (the fight is running) and ZombieEat becomes QteWon (the zombie won and starts eating). I rename inside each condition and keep the structure of the checks unchanged. I keep the exact pairings, so eating stays QteWon or Eating and qte stays QteStart or Eating. Comparing against raw integers would hide the same mismatch, so I stay with the named members.

The enum also gains a Reset member after Eating. In this code Reset falls into the default paths: it snaps position, fades the QTE loop and sets neither flag. That seems right for now, though it probably deserves a look. Other client files that read renamed knife, grenade, reloading, changing-weapon and character states are being updated in the same pass. Anything else that switches on zombie states, or that assumes their integer values, still needs a check. A test should feed each zombie state through the update and check the smoothing-versus-snap choice, which sounds play or fade, and the eating and qte animator flags. QteStart, QteWon, Eating and Reset matter most.